Killing a monster doesn't pay out properly. The prize wipes out the player's balance instead of adding to it. It is also always paid as experience, even when the monster's prizeCurrency says otherwise. A kill should add its random prize to the balance of the monster's configured currency.

Right now, when a monster is killed by something other than itself and a player exists, BaseMonster sends "SetBalance" with a Sum built from Random.Range(prizeMin, prizeMax). That Sum is hard-wired to Currency.Experience. The existing comment admits SetBalance overwrites the balance rather than adding to it. So every kill resets experience to the prize amount, and prizeCurrency is never consulted. The self-kill case (killer == gameObject) already pays nothing and plays no death effects, and it should stay that way.

The fix on this side is to pass prizeCurrency into the Sum. The other half is the player's SetBalance handler, which has to add to the named currency instead of replacing it. I'm keeping the "SetBalance" message name rather than inventing a new one. Other senders probably rely on it, and the new economy tests call it with 10 experience on a 90 balance and expect 100. Tests should check that a kill raises the right currency's balance by an amount between prizeMin and prizeMax and leaves the other currency alone.